The Monitor tab's page field and several of its controls carry names that do not match what they do: ServiceTab, checkBoxShowHistory, textBoxMaximumRecordsInHistory, textBoxDaysBetweenMessages and tabPageHistory. These misleading names make the forms and the tests that look controls up by name hard to read. Every place that uses them should use accurate names instead.

In this file, a derived form sets names and sizes on the inherited controls. It refers to the Monitor tab page through the field ServiceTab and gives it the Name "tabPageMonitor" and a 284×326 size. The base designer renames the field to MonitorTab, along with the monitor checkbox, the interval and retries boxes, and the report tab page. Once that happens, any reference to ServiceTab here no longer compiles. So I only change the field reference to MonitorTab. I leave the Name string and the size exactly as they are, because the runtime name and the layout are not what I am fixing.

I also need to search the project for other derived forms and code-behind that still use the old field names, such as the handler checkBoxShowHistory_CheckedChanged. The tests find controls by their Name strings, so they have to be updated to use textBoxInterval and textBoxRetries. A test should confirm that setting textBoxInterval still updates Timeouts.Interval.